When a banner or interstitial ad fails to load, the retry after the cooldown creates a new ad object, and the failed one is never cleaned up. Failed ads pile up over a long session. Each retry should release the failed ad before it asks for a replacement.

In the update loop, once more than 120 seconds have passed since timeStamp_error_banner or timeStamp_error_interstitial was set, the code resets that stamp to -1 and calls RequestBanner or RequestInterstitial. Those request methods probably assign a fresh BannerView or InterstitialAd to the field. The old instance is simply overwritten without Destroy being called, so its native resources stay alive. I will call bannerView.Destroy() and interstitial.Destroy() just before each request. The stamp reset stays first, so a new failure can still re-arm the timer and one frame cannot request twice.

I could put the cleanup inside RequestBanner and RequestInterstitial instead. But those methods are probably also used for the first load, when the field may be null. Doing it at the retry site is narrower. Here the field should hold the failed ad. I still need to check that nothing nulls bannerView or interstitial before the retry fires, or Destroy would throw. The reward retry branch should get the same review. A test should check that exactly one Destroy happens per retry, on the old instance, before the new request.